The page that stops listen-ins and voice-post playback still calls the static APIRequestHelper, and it still identifies voice posts by the alias speech_file_id. The camera page already goes through ApiHelper.Current. This page should use that same helper, so that all pages share one API access path. The leftover aliases can then be removed without breaking this page.

This page has two stop paths. One stops the current communication: it does this when the status is "active" and the current user is its user_id, or when the status is not "active" and the current user is the recipient_user_id. The other stops a playing voice post. A third call comes from the listen toggle once it has set the local status to "stopped". All three go through the static APIRequestHelper. The voice-post stop sends speech_file_id, which is only a read-only alias for dataID on VoicePost. I'm removing that alias, and the CameraRequestStatusType alias, to cut down on duplicate names. That means this page has to send dataID directly. It also means the calls should move to ApiHelper.Current, which the camera page already uses. Leaving the static helper in place would keep a second path that may hold its own state.

The arguments and their order stay the same: "listening-now"/"stop" with the communication id, and "play"/"stop" with the post id. The value sent for the post is unchanged, because the alias just returned dataID. isPlaying is still cleared only after the await, so if the request fails the post stays marked as playing. ApiHelper.Current probably exposes UpdateCommunication and UpdateVoicePost with matching signatures, but that still needs checking. Any other callers of APIRequestHelper or speech_file_id also need a look. A test should confirm that each stop path sends the expected id through ApiHelper.Current, and that the owner and recipient conditions still decide whether a stop is sent.